When the Settings screen opens, the flip toggle's initial state disagrees with what the toggle does when changed. Toggling it on selects the default right-hand layout and logs "flip_on". At load, though, the toggle shows on only for left-hand. The displayed state should match the stored driving type.

On setup, ControlSelect sets FlipToggle.isOn from whether RALVENIXGameConstants.CurrentDrivingType equals DrivingType.LEFTHAND. The handler SelectDrivingType does the opposite: true maps to RIGHTHAND and false to LEFTHAND, and its summary says true logs "flip_on". So a player on right-hand sees the toggle off, and one flip sets right-hand again. The existing doc comment even records the mismatch. I could reverse the handler instead. But the parameter is named isDefault, and "flip_on" is already tied to the default. So I am keeping the handler and changing the initial isOn to compare against RIGHTHAND.

The summary comment also needs rewording to state the consistent meaning: toggle on means the default right-hand layout. One worry is that assigning isOn in setup probably fires onValueChanged, since the scene wires the listener. If so, it would call SelectDrivingType. With the new value that call writes back the same driving type, so it does no harm, though it may still log an event. A test should load Settings with each driving type, check that FlipToggle.isOn matches, and check that toggling flips the driving type.